The hub's skill tree, computer and roots screens can be opened, but the computer and roots screens draw nothing and take no input. A player who opens them gets stuck behind an empty screen with no way to browse or leave. Asking for UIManager.Instance before anything has set it can also return nothing.

Each hub screen should sit over a darkened scene, follow the player's up/down/left/right, jump and dash, and close cleanly. The computer should browse its menu and pages. The roots screen should let a player who has beaten the game switch each root's option.

Right now DrawHubUI, ResetLogsUI, ResetRootUI, SetSelectedRoot, DrawRootUI, DrawLogsUI and DrawLogOption all have empty bodies. HubManager.Open already sets Screen and calls ResetLogsUI for the computer and ResetRootUI for the roots, with the currently held directions and jump. Those calls land in nothing, so the screen flag is set but nothing draws it. Separately, the Instance getter just returns _instance, which can be null if nothing has created it yet. I'll make the getter create the instance lazily, the same way HubManager and DialogManager already do.

DrawHubUI becomes the one place that both draws and reads input for whichever screen HubManager.Instance.Screen names. It first lays a 0.85 black veil over the scene, using the dialog texture's 0,0 pixel. Directions and jump have to be edge-triggered, or holding a key would scroll every frame. The class already has the previous-state fields _prevHubUIUp, _preHubUIDown (its spelling is odd, but I'll keep it), _prevHubUILeft, _prevHubUIRight and _prevHubUISelect. So a small local Pressed helper compares each action against its stored flag. Dash goes through IsActionPressed instead. All of these are suppressed while DialogManager.Instance.IsOpen, so a log the computer opens doesn't also move the page underneath it.

The skill tree screen only needs dash to close it and then DrawSkillUI. On the roots screen, up/down calls SetSelectedRoot, which wraps modulo RootElementType.Count. Jump, left or right switch the option, gated by _rootUnlockCooldown. Before the game is beaten, the switch is denied with a shake frame and SkillTreeRootDenied. Afterwards, the option cycles through the three PostGameOptionType values, and left goes backward by adding 2 mod 3. The computer has two levels. The menu selects a page by setting _logsUIState to the entry plus one, so the menu rows must follow LogsUIState order. On a page, dash steps back: from enemy details to the page, and from the page to the menu, restoring the selected menu entry. Up/down move one row and left/right move a screen, clamped to the row count, with a bump for the horizontal move. Jump opens an unlocked expedition log as a dialog or toggles a seen enemy's details. Otherwise it plays ComputerError, though only on the page types up to Bestiary.

For the scroll offset I take a ref local to either _achievementsOffset or _indexOffset. That way one clamp keeps the selected row within the visible _maxLogsPerScreen window for both, with no duplicated logic. The row strings come from HubManager.ComputerRows, which still needs a look to confirm it returns rows in the order the menu mapping assumes.

ResetLogsUI puts every logs field back to its start and then calls ResetRootUI with the keys held right now. A jump still held from opening the computer then acts only after it is released and pressed again. ResetRootUI stores those flags and clears the root selection, its animation and cooldown, and sets _acquiredRoot to -1. The drawing side types text out over time. Each row starts four characters after the one above it, and a ComputerTextAppear sound plays per character while under 24 times _maxLogsPerScreen characters. The mouse selects a row it hovers over, except while a dialog is up.

A test should pin down several behaviours. A key held at open must not act until it is pressed again. Dash must back out one level at a time and then close. Row selection must clamp at both ends, and the offset must follow it. Root selection must wrap in both directions. Before the game is beaten, switching is denied and the option doesn't change; afterwards, left and right cycle the option in opposite directions. Nothing should react while a dialog is open.